Each time the gamma ramp is applied, the code obtains a screen device context and never releases it. If brightness or gamma is adjusted repeatedly, these handles pile up. Each screen DC should be released after use, so that long-running sessions stay stable.

Right now the gamma setter calls GetDC(IntPtr.Zero) inline, as the argument to SetDeviceGammaRamp. That gives the screen DC, and the ramp applies to the whole primary display. The handle is never stored, so nothing can hand it back. Every call leaks a common DC. With a slider or a timer that sets gamma often, these handles probably add up and may eventually cause trouble. The fix is to pair each GetDC with a ReleaseDC.

I need a P/Invoke declaration for ReleaseDC from user32.dll next to the existing GetDC. Then I keep the handle in a local, call SetDeviceGammaRamp, and release in a finally block so the DC is returned even if the call throws. The window argument to ReleaseDC must match the one given to GetDC, which is IntPtr.Zero. I leave the unchecked bool result of SetDeviceGammaRamp as it is. A test should call the setter many times and check that the process GDI handle count stays flat.